In the transparency view, clearing a search can leave the selection on a node that is no longer on screen, because clearing collapses the tree again. The selection should then move to the first visible node, as it already does when a search hides the selected node.

EnsureSelectionVisible keeps the selection valid after the visible set changes. When nothing matches it clears the selection. Otherwise it reselects visibleNodes[0] only if SelectedNode is null or its IsVisible flag is false. The gap appears when a search is cleared. The tree collapses again, and the selected node can end up under a collapsed parent. Its own IsVisible is probably still true, since that flag seems to reflect filtering rather than whether the node is reachable through expanded ancestors. So the check passes and the selection points at a node the user cannot see.

I could work out ancestor expansion state here. But visibleNodes is already the list the view is built from, so asking whether it contains SelectedNode answers the real question directly. Contains is a linear scan, which should be fine at these tree sizes. I'll also update the doc comment to cover the collapse case. A test should select a deep match during a search, clear the search, and assert that the selection becomes the first visible node. It should also check that an empty result still clears the selection.